The loops over CASE entries and similar collections name their loop variable `current`. That generic name says nothing about what is held, which makes the condition builder and related visitors harder to read. The variables should be named for what they hold, and behaviour should not change.

In SqlQueryConditionBuilder, the visitor for a case operand walks operand.Cases with a loop variable called `current`. For each entry it opens a block, visits WhenStatement, and takes the first expression or null. It does the same for ThenStatement, then adds the pair to the SqlCase's Cases. The name `current` hides that each item is a case entry with a when and a then part. I'm renaming it to `caseItem`. The SQL text visitor uses the same pattern, so I'm renaming there too, so both readers of operand.Cases look alike. I'll also apply the same cleanup to the document builder loops, naming them `reference` and `deploySourceHolder`.

This is a rename only. Block handling, FirstOrDefault, the null comment and the casts stay as they are. The new name has to not clash with any other local in scope; a compile confirms that. Existing CASE-translation tests should still pass with no change, including a case with an empty WHEN or THEN that gives a null entry.